Browser sign-in always sends the browser to the connection's main host. Some firms sign in through a separate address, and a connection can already hold one as its sign-in address. When that field is filled in, the authorize page should open there. When it is empty, the main host should still be used.

Today `SignInPage` builds the authorize URL from `profile.BaseUrl` with "/Relativity/Identity/connect/authorize?" and the query parameters appended. It ignores `profile.SignInAddress` entirely, so a sign-in host that differs from the API host is never used. My fix picks the base inside that expression. If `SignInAddress` is not blank and `ConnectionProfile.TryNormalizeHost` accepts it, the normalized value is the base. Otherwise it falls back to `BaseUrl`. I use the same normalizer rather than gluing the raw string, so scheme and trailing-slash handling probably match what `BaseUrl` gets. A whitespace-only or unparseable address then falls back quietly instead of producing a broken Uri. The path and query stay exactly as they are now.

A test should check two things. With no sign-in address, the page's host is the profile's host. With one filled in, the left part up to the path is that address followed by /Relativity/Identity/connect/authorize. I also update the doc comment to match.